A few names in the RP1210 API wrapper are misspelled or inconsistently cased. The DLL-version parameter of the detailed-version call is spelled "strDLLVerison". The private method that reads the vendor debug INI uses "from" in lower case, which breaks the "ReadDataFrom..." pattern its sibling follows. These names show up in IntelliSense, in the XML docs and in comments that cite them, so they look sloppy and make the code harder to search. I want them spelled correctly and consistently. Behaviour must not change, and calling code should keep working.

In this file, the `RP1210_ReadDetailedVersion_Delegate` declaration and the public `RP1210_ReadDetailedVersion` wrapper both name their second string parameter `strDLLVerison`. The XML `<param>` tag repeats that spelling. The wrapper passes the parameter straight to `m_RP1210_ReadDetailedVersion` when that delegate is non-null. Otherwise it returns `API_FUNCTION_NOT_FOUND`. Separately, the initialization path calls `ReadDataFromVendorIni()` and then `ReadDatafromDebugIni()`, with a comment explaining why that order matters. A comment in the code that writes the zero-byte-message setting also refers to `ReadDatafromDebugIni` when it explains the inverted "0"/"1" encoding of DebugRxFilter.

The fix is to rename these in place rather than add aliases or wrappers. `ReadDatafromDebugIni` is private, so the method declaration, its one call site and the comment that names it are all I need to touch. The parameter rename is on a public method. Positional callers won't notice it. Any caller that passes `strDLLVerison:` as a named argument would break, so I should search the solution for that before assuming it's harmless. The delegate's parameter name doesn't affect how it is bound to the native export; probably only the signature types matter. Keeping the misspelled names alongside the correct ones would just keep the inconsistency alive, so a straight rename is better.

I'll leave the call order, the null check on `m_RP1210_ReadDetailedVersion`, and the "0"/"1" encoding exactly as they are. Only identifiers and comment text change here. The same cleanup is going on in the validation tool's form. There the handlers are being renamed to match their controls: `m_lDevices_SelectedIndexChanged` becomes `lbDevices_SelectedIndexChanged`, and `lbDriver_SelectedIndexChanged` becomes `m_lbDrivers_SelectedIndexChanged`. The designer wiring and the comment that names the driver handler have to move with them. That's outside this file, but it's part of the same consistency pass.

No behavioural test is needed beyond the build and the existing suite. What matters is that the solution compiles with no dangling reference to the old names, that the detailed-version call still fills all three StringBuilders, and that it still returns the not-found code when the export is missing. A search for "Verison" and "Datafrom" across the repository should come back empty. That includes XML doc output, where a `<param>` name that no longer matches would produce a doc warning.